The main-device services form still calls the shared service, diagnostics and web helpers by their old Sila-prefixed names. The rest of the project is moving those same helpers to the Velrato prefix, which this form already uses for its company status type. As long as the form uses the old names, it falls out of step with the other callers and may stop compiling once the old names are gone. The form should use the Velrato-prefixed helpers, and its behaviour should stay exactly the same: same status reads, same saves and queueing, same messages.

This form gathers and shows the main device's state. It checks whether the job queue is ready and, if so, reads the jobs switch, the desk slimming flag, the kinds, the queue depths and the worker status. It reads the per-company status JSON files and the supervisor status file. It saves switches and kinds, enqueues a job on demand, installs the web server and records repair steps as web events. All of this goes through static helpers named SilaServiceJobRepository, SilaServicePaths, SilaServiceJobKinds, SilaServiceJobClient, SilaSqlDiagnostics, SilaFailureDiagnostics, SilaEscClose, SilaWebServerDownloader and SilaWebEvents. The form also uses the SilaServiceSupervisorStatus and SilaWebRepairStep types. VelratoServiceCompanyStatus already has the new prefix in this same form, so the rename is partly done here.

The reason is consistency across callers. The job worker now goes to VelratoServiceJobRepository and VelratoServiceJobKinds. The web settings control uses VelratoWebEvents, VelratoPrivateFeatures, VelratoWebSeats and VelratoFormPlacement. The sync centre uses VelratoWorkspaceThemeHelper. If this form keeps the old names, it is the one place still on them. Whether the old names stay available at all still needs a look, because removing them would break the build here.

I could add an import alias or a thin forwarding class under the old name and leave this form alone. That would keep two names alive for the same thing and hide which one is current, and the other files are being changed at the call sites instead. So I change each call site directly. The arguments, the order of calls and the surrounding Try/Catch structure all stay the same. The swallowing Catch around the job reads, the per-kind save loop that still saves every kind after a failure, and the positive job id check after Enqueue are all left untouched.

I have to be careful about scope. Only the types that have moved get the new prefix. SilaMainDeviceClaimRepository, SilaResidentServiceHost, SilaMainDeviceAutoRepair, SilaSaveStatusOperation, SilaServiceJobSave, SilaMainDeviceIdentity and SilaWebProvisionResult keep their names. Renaming any of those would reference types that do not exist yet. The Arabic user-facing texts that mention سيلا, such as the web server install and event messages, are product wording and not identifiers, so they stay as written. The call-site labels passed to CustomerFailureMessage, "FrmMainDeviceServices.RefreshAllAsync" and "FrmMainDeviceServices.MakeMainButton_Click", also stay as they are.

There are a few edge cases. The supervisor status is read through the generic ReadJson with VelratoServiceSupervisorStatus as the type argument. That type must deserialise the same fields as before, since the form uses PowerLine and probably others. The status folder and the company-*.json pattern must resolve to the same location through VelratoServicePaths, or the grid would quietly come up empty. The job list is built from kinds that the caller must be able to pass back to SaveKind and Enqueue, so the same kind strings have to flow through.

After the change, the project must build with no remaining references to the moved Sila names in this form. A test, or at least a manual pass, should confirm a few things. Refresh still fills the jobs and the status rows. Saving switches and kinds reports failure correctly when one kind fails. Enqueueing shows the job number when the id is positive and the failure text otherwise. The supervisor line still appears when a status file is present. Escape still closes the form when ShouldClose allows it.